The general options list in the options window builds its entries from the old ParamCodes constants for most settings: ignoring zero-sum entries, entry correspondence checks, synthetic sub-account code checks, copying document entries, showing partially identified accounts, discount use, discounts in purchases, and showing the partner tax code. These settings are now identified through the business-objects parameter layer. The list should key these options by the same IDs that the business layer uses, so that what the window displays and saves matches what the application reads at runtime.

InitGeneralList returns a Dictionary(Of Short, String). It maps a parameter code to the localized label that the options window shows. Today every key comes from ParamCodes. For several of these settings, the business layer probably now reads and writes its values through BusinessObjects.ParamManager, with its own ID constants. If the window keeps keying them by ParamCodes, the value it stores may sit under a different identifier from the one the business logic reads. Even if the numbers happen to match today, there would be two sources of truth that can drift apart.

I'll move the keys for the settings now owned by ParamManager onto its constants: IgnoreEntrSumZeroID, CheckEntriesCorrID, CheckSyntheticSubAccountCodeID, CopyDocumentEntriesID, ShowPartIdentAccountsID, DiscountUseID, AllowDiscountInPurchaseID and ShowPartnerTaxCodeID. FilterAccPart, OptionGroupReRecord and ImportExchangeRatesOnLogin stay on ParamCodes. I'm not assuming those are handled by ParamManager, and changing them without a matching ID would be guesswork. The labels are unchanged, and so is the order of entries. I'm not redefining the old ParamCodes values as aliases: that would keep the duplication this work is meant to remove. Because the dictionary is keyed by Short, the ParamManager IDs need to be Short, or convert to it without error. I still need to check that. The other thing to check is that no ParamManager ID collides with a ParamCodes value still in this list. A collision would make the collection initializer throw a duplicate-key exception when the window opens.

Anything else in the options window that looks up these settings by ParamCodes also needs updating. That includes the code that loads and saves checkbox state by dictionary key, and any switch over these codes. Otherwise the load and save paths will fail to find entries. A test should open the options list and confirm three things: every expected label is present, every key is unique, and toggling each migrated option persists a value that the corresponding ParamManager accessor then reads back.